In RetornaCondicaoInBoletos, the local string that collects the receivable IDs for an IN condition is called just Str. The name says nothing about its purpose, which makes the method harder to read and maintain. It should be clearly named, with behaviour unchanged.

RetornaCondicaoInBoletos takes an IdNfSaida and builds a WHERE filter on nf_saida_id, tipo_documento_id = 1 and boleto_impresso = 'N'. It then walks the matching records. For each record it appends conta_pagar_receber_id to a string. While Cont is below totitulos it adds a " , " separator after the ID, and for the last one it adds no separator. The result is returned for use inside an IN clause. The accumulator is named Str, which is generic and hides that the string is the list of title IDs for that condition.

I am renaming the local to CondicaoInTitulos, which matches the method's own wording. I change only the name. The initialisation to an empty string, both append branches and the return stay exactly as they are. Because it is a local, no callers need to change. I only have to make sure every use of Str inside the method gets the new name so nothing still refers to the old one. A test should pin down that the returned string for a given note is identical to before, including the empty string when nothing matches.